Copying lines with +Tools and pasting them into a TXT file gives two flaws. If the file already ends with a line end, a blank line appears before the pasted entries. The copied lines also keep a stray filter-marker character. Pasted text should join cleanly.

When entries are appended to a file, the code repositions strPtr only for the markup case, placing it before "</body>". For a plain TXT file, strPtr stays at the very end. Each entry brings its own leading line end. So a file that already ends with one gets two in a row, which shows as an empty line. My plan is an Else branch that reads the single character before strPtr. If that character is w10, which is probably the line feed, strPtr steps back by fileEOL(fileChannel).Length so the first entry's line end overwrites the old one. I prefer this to trimming the entries, because entries into a file without a trailing line end still need their leading break. One edge case needs care: this assumes the file's final line end matches fileEOL. A file ending in a bare line feed while its EOL is longer needs checking.

Separately, Case 5 appends thisEntry plus w1310 unchanged. The w03 that the filter's marker leaves inside the entry is not part of the TU, so it ends up in the clipboard file that Paste reads. I remove w03 there rather than in the filter, because the filter probably still relies on the marker for other jobs. Tests should cover three cases. Pasting into a TXT ending with a line end should add no blank line. Pasting into one without a trailing line end should behave as before. Copied filtered lines should contain no w03.